Several gameplay scripts, including the enemy script, call Unity's object helpers through a redundant `Object.` qualifier, and some use `base.gameObject` or `base.transform`. All of these are MonoBehaviours, so the qualifiers add nothing and make the code noisier than the rest of the project. The goal is to drop them and write plain `Instantiate`, `Destroy`, `gameObject` and `transform`. Behaviour must not change: every spawn, drop, death effect and destroy has to happen exactly as it does now.

In the enemy script, spawning and cleanup go through `Object.Instantiate` and `Object.Destroy`: the flash material copy `invert`, item drops at `transform.position + deathEffectCenter`, death effects, the `destroyOnDeath` entries, the enemy's own `gameObject`, and the scaled explosion copies later on. Every one of these classes derives from MonoBehaviour, which inherits these static methods from UnityEngine.Object, so the unqualified name resolves to the same method. The same applies to `base.gameObject` and `base.transform`, since no script overrides or hides them. This is only a readability cleanup, with no bug behind it.

I'm dropping the qualifier rather than adding `using` aliases or a shared helper. The unqualified form is what Unity scripts normally use, and it also avoids any clash with `System.Object` if a file ever imports `System`. The one place I need to look closely is FireShark. It declares its own public parameterless `Destroy()`, and inside it I call `Destroy(this.gameObject)`. That overload takes no argument, so it can't match a one-argument call, and C# should fall through to the inherited `Destroy(Object)`. I still need to confirm it compiles and doesn't recurse. I also need to check other scripts for a local member called `Instantiate` or `Destroy`, or for anything named `transform` or `gameObject` that would shadow the inherited ones.

The same cleanup covers MikeUnlock, Frosty, LevelEndTrigger, VerticalMovement and probably other scripts as well. The project has to compile cleanly afterwards. A playtest should confirm that enemies still drop items and spawn death effects, that the flash material still swaps, that FireShark's `Destroy()` still removes it, and that off-screen objects are still cleaned up.